When the time zone is set to "Computer", times shown in the app are off by an hour whenever the local zone is observing daylight saving time. The offset the app stores for the computer's zone is the standard offset, so displayed times do not match the Windows clock during summer. The app's offset for the computer zone should match the computer's local clock at the time it is set, at startup and after a zone change.

Right now InitZone, the handler that switches to the computer zone, and the path that calls TimeZoneInfo.ClearCachedData all assign TimeZoneInfo.Local.BaseUtcOffset to DateTimeSys.SysUtcOffset. BaseUtcOffset never includes daylight saving, and the existing comment in InitZone even says the result differs from wall-clock time by the DST amount. Since DateTimeSys holds only a single TimeSpan, whatever goes in there is used as the whole offset, so in summer every converted time is off by the DST delta. I'll use TimeZoneInfo.Local.GetUtcOffset(DateTime.Now), which gives the offset actually in effect right now. It's a one-line change at each site. The alternatives are working out the DST delta from the zone's adjustment rules myself, or storing a TimeZoneInfo in place of the TimeSpan. The first repeats what GetUtcOffset already does. The second probably touches every consumer of SysUtcOffset. I'll also rewrite the InitZone comment so it describes the new behaviour.

The same BaseUtcOffset assignment shows up in sibling code paths in other files, and they need the identical change so the zone doesn't flip between standard and daylight offsets depending on which path ran last. In one of them, the fixed "name|hh:mm" parsing puts a positive minutes value on a negative hour, so "-03:30" comes out wrong. That gets fixed at the same time. One thing still to look at: the value is a snapshot taken when the zone is set, so a DST transition while the app is running won't show up until the zone is re-initialised. Tests should check three cases. In a DST zone during summer, SysUtcOffset should equal the current wall-clock offset. In winter, and in zones without DST, it should equal the standard offset as before. A negative fixed offset with minutes should give the correct negative TimeSpan.